The helper that builds a contact's display name is called CheckModelPropertyForNull, in both the contact info fragment and the contacts adapter. The name hides what it returns and makes the call sites hard to read. It should get a name that says it yields the contact's full name, with no change in behaviour.

In this fragment, CheckModelPropertyForNull takes an AccountContact and returns the display name, last name first. When one part is missing the space is trimmed, so a null plus "Ann" gives "Ann" and two nulls give "". Its result feeds the Hint of the disabled TextInputLayout in InitContactInfoName. It is also the second placeholder of the deleteContactDialogText format in InitContactInfo. Its name describes a null check, not a name builder, so someone reading "info.Hint = CheckModelPropertyForNull(contact)" can't tell what text will appear.

I'll rename it to GetFullName and leave the body alone. I won't turn it into a shared extension for now: the adapter has its own private static copy, and I'll rename that one the same way for consistency, but merging the two is a separate step. It is private, so the call sites here and in the adapter's SetFullNameText are probably all of the callers, though a project-wide search is worth doing. I'll take the same pass to fix the odd first letter in _сoordsRemoveBn in the address activity. I'll also rename ReverseGeocodeToConsoleAsync, since it actually fills the model. Nothing functional changes, so a successful build is the main check. An optional test can pin the trimming cases.